On a device set to a culture such as German, the report grid's list view misreads the service's numeric and date text: a value like 47.5 is parsed with the device culture and comes out wrong or throws. Values should parse the same everywhere and display in the user's culture.

Right now, when a column has both a Format and a non-empty value, the loop turns the raw string from the service into a decimal, int or DateTime with the one-argument Parse overloads. Those use the current culture. The service writes its text culture-invariant, so on de-DE "47.5" is parsed with the comma as the decimal separator. The period is probably taken as a group separator, giving the wrong number. Dates in invariant form can also be misread, or throw.

The fix is to pass CultureInfo.InvariantCulture to decimal.Parse, int.Parse and DateTime.Parse. ToString(col.Format) stays culture-sensitive, so the display still follows the user's locale. Parsing still throws on text that does not parse, and I am not switching to TryParse. The comment should say that the text is parsed invariantly and shown in the current culture. A test should set the current culture to de-DE, open the list view, and expect "47,50" for the server's 47.5.